The code that derives flight values (vertical speed, energy height, top-of-descent, time-to-ground, landing grade) is hard to read because its local names say the wrong thing. A variable called `radarAlt` actually holds the MSL altitude, `radar` holds whichever altitude won the fallback, and the smoothed vertical speed is called `benchSmooth`. Several comments are also still in Russian. Anyone checking which altitude feeds which output can easily be misled. Please make the names match what they hold and put the comments in English. Every computed value must stay exactly as it is now.

Today the update step takes `s.Altitude` when it is finite and below 1e20 in magnitude, and stores it in `radarAlt`. It takes `s.RadarAltitude` only when that is finite, non-negative and below 1e20, and stores it in `terrainRadar`. It then combines the two as `radar = radarAlt ?? terrainRadar`. So `radarAlt` is really the MSL reading, and `radar` is simply "the altitude we use". Those names point a reader the wrong way. The comment just above them already says MSL is preferred. Energy height and top-of-descent are computed from `radarAlt` only, which a reader would mistake for the terrain reading. The smoothed vertical speed returned by `_verticalSpeed.Update` is called `benchSmooth`, a name whose meaning is unclear. It feeds horizontal speed, SEP, flight path angle, glide ratio, time-to-ground and the touchdown grade.

I'll rename `radarAlt` to `mslAltitude`, `radar` to `altitude`, and the pattern variable `prevRadar` to `prevAltitude`. I'll rename `benchSmooth` to `smoothedVs`. `terrainRadar` already says what it is, so it stays. I'm not going to restructure the logic or pull the altitude selection into a helper. The task is readability with identical output, and a pure rename is the easiest thing to check line for line. The one small structural tidy is SEP. It is built as `sepRaw` and then copied unchanged into `sep`, so I'll assign the expression to `sep` directly. Nothing else reads `sepRaw`, so this is equivalent.

The Russian comments get English versions that keep their meaning. The peak-reset note says peaks are not carried over between hulls of the same class. The VS note says that when OCR reports 0 for several frames while MSL altitude is clearly moving, the MSL-derived VS is trusted, and a one-frame dip keeps the OCR 0. This matches `_zeroVsWithAltMotionFrames >= 3`. The boost and shield notes say time-to-full is shown only while the rate is above 0.2 %/s.

The edge cases to keep intact are all about order and which source feeds which output. The fallback stays MSL first, then terrain. `_lastAltitude` still advances every frame, even when a step whose rate is 5000 or more per second is rejected, so only one frame of derived climb is lost. `planetGravity` is still true for any altitude reading, or for density above 0.0001. `landingHeight` still prefers a positive terrain reading and falls back to a positive MSL one. Energy height and `TopOfDescentDistanceM` still use MSL only and never the terrain value. That asymmetry is exactly what the new names make visible.

A related file is being tidied at the same time. There, the pull-up calculation should use `FlightMath.G` in place of a literal 9.80665, presumably the same standard gravity. The fuel endurance-critical default should be the 120 s that its comment already describes, not a speed constant. I should still look at other callers and at any reflection or serialization over these names. Since they are all locals, probably nothing outside the method depends on them.

For tests, I want fixed input sequences whose outputs should match before and after. One case has MSL present and terrain present, checking that energy height and top-of-descent use MSL while time-to-ground uses terrain. One case has only terrain present, checking that altitude-derived VS and planet gravity still work and energy height is null. One case has OCR VS at 0 for three frames during MSL motion, checking the switch to the derived value. One case covers SEP with and without acceleration. A touchdown-grade case pins the smoothed VS at the landed edge.